Composite Save methods each take their own early snapshot of whether the record is new. That duplicates the insert test and can drift from what the save reports. Post-save decisions, such as clearing keys after a failed insert, should follow the reported operation.

Save in this recurring AR composite sets a local wasInsert from !ExistsInDatabase before branching. After the transaction, it uses that flag with response.IsError to reset SeqNum to zero on the header and every Recur_AR_Line, so the next Save inserts them again. The flag duplicates the same ExistsInDatabase test the branch already makes. The crew and depot composites each do the same thing with their own locals, _isNew and isNewDepot. I want all three to ask the response what it did, via response.Operation == ModelOperation.Insert, so one value drives the behaviour.

I still need to confirm that every insert path, including early errors, leaves response.Operation set to Insert. If one does not, a failed insert would keep stale keys. A test should pin three cases. A failed insert zeroes SeqNum on the header and all lines. A failed update leaves the keys alone. A successful insert keeps the new keys.